The registry settings helper has been renamed. It now lives in ValraRenLibrary.ROGRegistry as ROGRegSetting. The Android connect-content view model still imports and calls the old ELVAVELRegistry/ELVAVELRegSetting names, so it no longer builds. It needs to use the renamed helper, and reading and saving the connect mode must keep working as before.

Today AndroidConnectContent_ViewModel imports ValraRenLibrary.ELVAVELRegistry. Its constructor reads ELVAVELRegSetting.UseConnectMode, and a value of 1 means Bluetooth, which sets g_BluetoothIsChecked. Later it saves 1 or 0 back, depending on that flag. Since the library namespace and class are now ROGRegistry/ROGRegSetting, these references have to follow. I'm renaming them one for one and leaving the logic and values alone.

I could have added a using alias so that the old name maps to the new one. That would keep a stale name alive in this file, though. The other view models are switching straight to ROGRegSetting, and one that used the partially qualified ELVAVELRegistry.ELVAVELRegSetting gets a ROGRegistry alias instead. The iOS view model writes 2 to the same property, and the privacy, overclock, WinKey, ESS and hot-zone settings move the same way. Any remaining ELVAVEL reference in the project still needs a search. A quick test should check that UseConnectMode still round-trips 0 and 1 through the Bluetooth checkbox state.